When image loading is stopped while a picture is still downloading over http, the loader's queue is not reliably emptied. Under Mono the abort can surface inside the web request as an ordinary exception rather than a thread abort. The pending file names and target controls then stay queued, and the thread reference is not cleared, so they are left to be loaded again later. Stopping image loading should always leave an empty queue and no loading thread, and the interrupted picture box should stay empty.

The loader thread walks lsImageFileNames and lsImageControls, taking each image from the buffer or loading it with ImageFromFileEx. The queue is cleared, and thr set to null, in only two places. One is the catch for ThreadAbortException around the load. The other is the normal end of the loop. Under Mono, aborting the thread while it is blocked in GetResponse comes out as a WebException. That lands in the generic catch, which logs it and moves on, so the cleanup does not run at the point of abort. Any exception from GetFromBuffer, SetImage or the buffer calls outside that inner try skips the cleanup entirely.

No single catch clause covers every route out of the thread, so I am wrapping the whole loop in try/finally and moving the three cleanup statements into the finally. The ThreadAbortException catch then only rethrows. The generic catch stays where it is, so per-file errors are still collected and shown in one message box at the end. I am not trying to recognise a WebException as an abort. That would depend on the runtime, and a real network error has to keep being logged. Clearing in the finally still means the lists are emptied once, not twice, on the abort path.

The test serves one image through a local HttpListener with a long delay. It waits until the request has arrived, runs stopimageloading, and pumps events until StillLoading is false. It then asserts that QueueLength is 0 and that the picture box has no image. The HttpListener setup from the existing load-over-http test moves into a shared Serve helper on the test base, which counts requests and is stopped on dispose.